The test suite's shared fixture and its xUnit collection are both called "tcore". Nothing in the name says what it does. Someone reading a test class marked with that collection, or a test calling Tcore.SetParams, can't tell that the attribute makes tests that touch the game's singletons (table managers, Host, the client) run one at a time. They also can't tell that the helper writes CSV tables and loads them. I'd like the collection and the helper class named after what they do, and the temp folders they make named to match. Behaviour should stay exactly as it is.

Right now the file defines a collection named "tcore" with DisableParallelization set to true, plus an empty TcoreCollection class that carries that definition. It also defines a static class Tcore with the setup helpers: CsvFolder, LoadTable and SetParams. CsvFolder makes a temp directory called "tcore-" plus a GUID, writes the given lines into the named file, and points CSVManager.Instance.FolderPrefix at that directory. Every test class that touches shared state opts in with [Collection("tcore")]. That covers the data layer, battle rules, hall, tutorials, shop start, network client, the job tests and more.

The problem is only the naming. "tcore" means nothing to a reader. The summary comment on the collection already explains the real reason for it: these tests share singletons and must run alone. The helper class's own summary, "Shared setup of the tcore tests", just points back at the unclear name. So the names should carry that meaning instead. I'll use "GameSingletons" for the collection, since singletons are the reason the tests can't run in parallel. The class that holds the definition becomes GameSingletonsCollection. The helper becomes TableSetup, because CsvFolder, LoadTable and SetParams all build game tables for a test. Its summary should say it is shared table setup. The temp folder prefix changes from "tcore-" to "tables-", so that leftover directories in the temp path are recognisable. The GUID suffix stays, so each folder is still unique.

I considered keeping the old collection name as a second CollectionDefinition so nothing needs to change at once. That would be a mistake. xUnit serialises tests only within one collection. Two collection definitions would put some tests in one collection and some in the other, and they could then run in parallel against the same singletons. That is exactly the race the definition exists to prevent. So everything has to move to the new string together, with one definition left. Leaving the helper under both names has the same drawback of keeping the unclear name around, and there's nothing outside the test project that would need it.

The collection name is a plain string that the compiler does not check. One [Collection("tcore")] missed anywhere would quietly move that class into its own implicit collection. It could then run in parallel with the rest and fail now and then. So I need to update every attribute: BattleRuleTests, HallTests, BattleTests, TutorialTests, DeveloperSceneTests, PlacedBehaviourTests, ShopStartTests, StartTests, NetworkClientTests, HeroJobTests, ItemJobTests, HallScreensTests, OtherPlayersJobTests, GuildAndRaidJobTests, ServerYieldJobTests, HallOnlineJobTests, and DataLayerTests in this file. After that, a project-wide search for "tcore" should come back empty. The class rename is easier, because any leftover Tcore.SetParams, Tcore.LoadTable or Tcore.CsvFolder call will fail to compile. That includes the calls in BattleRuleTests' GemRatio and ElementRatio tests and in this file's item, hero, definitions and localization tests.

Nothing about behaviour should change. The helper bodies stay the same, apart from the folder prefix string. The assertions stay untouched. The check is that the whole suite still builds and passes as before. It's also worth making sure no test or tooling looks for the "tcore-" prefix in the temp path, for example a cleanup step. I'd expect none, but I'll grep to be sure.

No new test is needed. The thing to pin down is that exactly one definition named "GameSingletons" exists and that every class that used "tcore" now refers to it. The existing tests that share singletons, such as the GameDefinitions reload test that calls SetParams twice, only stay reliable if they keep running serially.